The expiry labels on coupons and prizes are sometimes wrong. Something due in 1 day and 5 hours reads "Expires in 5 hours", because the day is dropped. Something due in 8 days and a couple of hours reads "Expires in 7 days" when it should show the date. A prize with no expiry date at all should show no expiry text, but today it probably gets a misleading label. The label should give the real time left: the date beyond 7 days, whole days above one day, and total hours, minutes or seconds below that.

The DateTime FriendlyExpiry extension subtracts now from the value and checks the TimeSpan in this order: Days > 8, Days > 7, Days > 1, then Hours, Minutes and Seconds. Days > 8 shows the date. Days > 7 returns a hard-coded "Expires in 7 days", even though the comment says anything above 7 days should show the date. Hours, Minutes and Seconds are parts of the span, not totals. When Days is 1, the day is therefore lost, so 1 day 5 hours becomes "5 hours". The same happens lower down: 1 hour 30 minutes falls to the Minutes part and reads "30 minutes".

I'll fold the two top branches into one, so Days > 7 shows the dd/MM/yy date, and leave the Days > 1 branch as it is. Below that I'll compare and print the truncated TotalHours, TotalMinutes and TotalSeconds. A span of 1 day and some hours then reads, for example, "29 hours", and 1 hour 30 minutes reads "90 minutes". Rounding would make the labels jump around, so I truncate to match how Days already behaves. I'll rewrite the explanatory comment to describe the new behaviour.

For prizes, the Prize FriendlyExpiry converts the expires field with ToDate. A missing expiry probably comes back as DateTime.MinValue, which would fall into the past and read "Expired". I'll return an empty string for MinValue, since such a coupon never expires. The tests should pin these cases: 1 day 5 hours 10 minutes gives "Expires in 29 hours", 8 days 2 hours gives the formatted date, 3 days 2 hours still gives "3 days", and a Prize with only a status set gives an empty string. The old assertion expecting "7 days" has to go.